A negative time offset loaded into the form shows its sign only on the hour box. Offsets under one hour lose it entirely: -125 appears as 0:2:5, the same as +125. The minute and second boxes should carry the sign of the total, so that -125 reads 0:-2:-5.

When the load code parses the stored seconds into i, it sets nupdHour from i / 3600, which truncates toward zero and so keeps the sign. It then negates i if it is negative, reduces it modulo 3600 and 60, and writes the minutes and seconds unsigned. For -3725 that gives -1:2:5, and for anything between -3599 and -1 the hour is 0 and the sign disappears. I could instead put the sign only on the first nonzero box, but that is fiddly, and reading the boxes back is harder when the sign moves around. The simpler rule is to record a sign of -1 or 1 before taking the absolute value and multiply minutes and seconds by it. Then -3725 shows as -1:-2:-5.

The old comments describe the unsigned behaviour, so they need rewriting too. The save path probably combines the three boxes as hour*3600 + minute*60 + second. If so, it now round-trips correctly, but I still need to check that, and also check that the numeric up-downs accept negative minimums. Tests should cover -125, -3725, 0 and a positive value such as 3725.